Key validation today only reports whether a key is valid or blacklisted. When a key has expired or is already in use on another machine, callers cannot tell, so users get no clear message. The result should carry these outcomes too.

KeyValidationResult currently carries three values, IsKeyValid, IsKeyBlackListed and Key, and its constructor takes exactly those three. A caller that gets a non-valid result can only tell "blacklisted" from "something else". So a user whose key has simply expired, or was activated on a different machine, sees the same generic outcome. To fix that, I am adding two more boolean properties with public get/set, one for expiry and one for activation elsewhere. Both are set through the constructor, like the existing ones. An enum of outcomes would be tidier in theory, but the class already uses independent flags, so I follow that pattern rather than reshaping every consumer.

Extending the constructor breaks every place that builds a KeyValidationResult. The code that produces these results, and probably some tests, need updating to pass the new arguments. Code that reads results, such as UI messages, probably needs a look so it can show the new states. The constructor now takes two pairs of adjacent booleans, so swapping two of them at a call site is easy and the compiler will not catch it. A test should check that each constructor argument ends up in its matching property.